The data-access classes still throw through the old VSTL-branded error wrapper. That includes every catch block in dBankCreditLine, and sibling classes such as dSolvencyCertificate, dChargesMaster, dTDSExemption and dChequeBookRequest. The rest of the product is moving to the new naming, so these catch blocks should call the renamed error helper instead.

Error handling must not change. Each failure must still be wrapped with the same method name and module name as now. Any other arguments a class passes today must stay as they are. Comments that mention the old helper should use the new name.

Every public function in dBankCreditLine follows the same shape. It builds a query or takes a DataTable, then calls OpenDataTable, UpdateDataTable or ExecuteScalar. If anything fails, the catch block throws the result of VSTLError(ex, "<method name>", gModuleName). Some of these functions also have a Finally block that clears a local, such as strQuery or currCulture. The wrapper is the single way errors leave this class. The method-name strings currently match the functions, for example "GetRecord", "GetTotalUsedAmount" and "GetListIslamic".

The need is a rename, not a behaviour fix. The error helper is moving to the LANVOVEX name, and every call site across the data layer has to follow. The sibling classes already use the same pattern, except that they pass a trailing True, as in VSTLError(ex, "GetRecord", gModuleName, True). dBankCreditLine is different because it passes only three arguments. So LANVOVEXError has to accept the three-argument call as well as the four-argument one. That probably means the fourth parameter is optional, as it must be for VSTLError today. I still need to check the helper's declaration and confirm this before touching the call sites.

I am only swapping the name at each call site. I am not wrapping the old function or adding an alias here. An alias would leave two names for the same thing, and the old one would keep spreading through new code. I am also not restructuring the catch blocks, for example by moving to a shared handler. That would widen the change without any need.

The arguments stay exactly as they are, in this class and in the others. This class keeps its three-argument calls, and the sibling classes keep their True. The method-name literals stay untouched, including the "DataCommon" module string that dChequeBookRequest passes in GetNextAutoNo instead of gModuleName. Changing any of these would change what callers and logs see. The Finally blocks and the strQuery and currCulture cleanup also stay put.

Beyond these classes, I need to search the whole solution for any remaining VSTLError references and update them too. That includes comments, such as the note in dSolvencyCertificate about errors passing through the wrapper. I also need to decide whether the old definition is removed or kept. If it is removed, any missed call site becomes a compile error, which is a useful check. If it is kept for now, a missed site will still build, so the search has to be thorough.

A test should force a failure in a few representative methods and check the result. GetRecord with a bad query is one case, and GetTotalUsedAmount with a query that makes CDbl fail is another. The thrown exception should still carry the same method name, module name and inner exception as before. The test should cover both a three-argument caller like dBankCreditLine and a four-argument caller like dChargesMaster. Finally, a build with no remaining references to VSTLError confirms that the rename is complete.